The enrollment view models decide whether a page stays editable by comparing EnrollmentStatusID against the bare numbers 0 and 1. It is hard to tell what those numbers mean, and they could drift from the status definitions. The checks should refer to named enrollment statuses so the edit-mode rule reads clearly and stays correct.

In this view model, when the background info loads, edit mode is turned off unless EnrollmentStatusID is 0 or 1. The comment explains the intent, but the literals carry no meaning of their own. The same pattern repeats in the contact info, benefits acknowledgement, employee verification and other enrollment view models. There are similar magic numbers in the approve/decline filters, where 1 and 2 stand for ApprovalActionType values, and in the panel lookup by EnrollmentPanelID == 2. I'd rather reference the existing Common.Enums.EnrollmentStatusName members NotStarted and InProgress, cast to int, than add local constants per file. That keeps one source of truth shared across all these pages.

Behaviour must not change. That depends on NotStarted being 0 and InProgress being 1, which I still need to confirm against the enum definition. A test should load responses with status 0, 1 and some other value, and check that EnableEditMode becomes false only for the other value.